The location-stock report builds and shows the item tick-list dialog with its own block of setup code, copied nearly line for line in other item reports. Each copy can drift in how it ticks entries, sizes the selection array or handles cancel. The report should use the one shared way of asking for ticked items, so behaviour stays the same everywhere.

Right now the report redims AryTBItemSelected to TotItemSub and fills LstGroup with items that have stock rows. If the list is empty it stops. Otherwise it ticks every entry, sets TotTBSub, CurrentArray "INVLCN", the caption and heading, shows FilterTickBoxes, and calls MainWrapup when ExitOkay is False. CommonRoutines already has AskTickedEntries, which shows the dialog with every entry ticked and calls MainWrapup itself before returning False on cancel. So the call site becomes one line that exits on False, and the empty-list check before it stays as it is.

I am also changing the helper so it no longer reads the ticks itself. FilterTickBoxes marks AryTBItemSelected for the keys it knows, which is why PRCHITM and SALEITM are being added there. I still need to confirm that INVLCN is in that list. I also need to check whether the helper does the ReDim to LastSub that the report used to do. A test should untick a few items and check that only the ticked ones are reported. It should also check that cancel exits cleanly and that a second run carries no stale ticks from the first.